When the automatic payment check reports back on a sale order that has just been paid, nothing happens: the order stays where it is and staff must move it by hand. A confirmed automatic check should advance a paid, still-pending order. A late result on an order staff have already handled must still change nothing.

Today AutoCheck_CheckComplete loads the order through SelectSaleOrderInfo and returns early unless its Status equals SaleOrderStatus.待付款 (awaiting payment). The check only makes sense once a payment has been recorded. By then the order has probably already left 待付款 and sits in 待处理 (pending processing). So the guard almost always bails out, and the automatic result is silently dropped. I want to confirm which status recording a PayPal payment leaves the order in. My reading is that it is 待处理.

The fix is to guard on 待处理 instead. I am keeping the single-status equality check rather than widening it to several statuses. That preserves the intended property: if staff have already moved the order on, a late result is ignored. Orders still in 待付款 will now be ignored as well, which is right, because no payment exists yet to check. I will update the summary comment to match. A test should create an order, record a completed PayPal payment and fire the check-complete path. It should assert that the order advances. It should also assert that an order staff have already moved stays untouched.